Moving menu items between menu strips does needless work. For every source item, the code scans the whole target collection for an item with the same text, even when that item is not a MatchOnly merge. Those lookups should only happen for items that actually need a match, keeping menu merging cheaper.

In MoveMenuItems I copy the source collection into an array and then loop over it. For each item I run a full scan of target, comparing Text and keeping the last hit in match. That happens before the check on item.MergeAction, but match is only read inside the MatchOnly branch. Every other item pays an O(n) scan whose result is thrown away, and with nested dropdowns and recursion that adds up. The fix is to declare match and do the scan inside the MatchOnly block. Scoping the variable there also makes it clear nothing else depends on it.

Behaviour for MatchOnly items stays the same: the last target item with equal text still wins, and a non-ToolStripMenuItem match still skips the recursion. I still need to check that code later in the loop body never reads match, since the compiler would reject it once the scope narrows. A test should confirm that nested MatchOnly menus still merge and that the moveBack count is unchanged.